When several users ask for the building map at the same moment, the map endpoint fetches the image from the remote map service and writes it to the same file, 22.png, in the application's base directory. Concurrent requests collide on that one file, so some of them fail or the saved image ends up wrong. Simultaneous map requests should each succeed with OK, and the file left behind should be one complete image rather than a failed or mixed write. This matters because several users often open building maps at once.

Today the action builds the map URL from its query values, opens a fresh HttpClient, sends a GET, and copies the response stream into a FileStream on 22.png. It opens that file with FileMode.Create and FileShare.None. If a second request reaches the FileStream constructor while another is still copying, its open is probably refused because of the sharing mode, and that request errors out instead of returning Ok(). Even without an error, two writers racing to truncate and fill the same path cannot leave a predictable file.

The fix is to let requests touch the image one at a time. The controller already holds a static shared HttpClient, so a static SemaphoreSlim(1, 1) beside it is the natural gate, with WaitAsync before the download and Release in a finally block so an exception from SendAsync or the copy does not leave the gate shut. A C# lock will not work because the body awaits. Giving each request its own file name would also avoid the clash, but the image is meant to be a single known file that other code probably reads by that name, so serializing is the right choice. I keep the per-request HttpClient and the rest of the body as they are and only move them inside the guarded block.

The test should start several map requests together against a stubbed "bld" response that is large enough for the copies to overlap. Every request must return OK, and the final 22.png must be exactly the size of one full body, which shows no write was cut short.